Album titles don't appear on album controls when the app runs on libgdiplus (Mono/Linux): the vertical title text is simply blank. Users can't tell albums apart by their titles there, so the title needs to show, running top-down as before.

Right now the control's paint code measures `this.Title` horizontally with `MeasureString`. It centres the column on the line height (`startPointX = (Width - sz.Height) / 2`, `startPointY = 10`). Then it calls `DrawString` with a `StringFormat` built from `StringFormatFlags.DirectionVertical`. On libgdiplus that flag draws nothing at all, so the title disappears. Swapping in another format flag won't help, because the vertical direction itself is what's unsupported. I'll draw the text normally instead, on a rotated Graphics. First I translate to `(startPointX + sz.Height, startPointY)`, then rotate 90° clockwise and draw at the origin. The text's top then faces right, so its line height stretches leftward, back to `startPointX`, and the column lands where it was. I call `ResetTransform` straight afterward so the later photo-count drawing isn't rotated. The unused `StringFormat` goes away.

A test should render the control with `DrawToBitmap` and count dark-blue pixels above the child controls. There have to be more than a few, so a blank title fails the test.